When a prefab-based enemy dies before any procedural enemy has been built, its renderers do not turn dark as dead enemies should. The shared dead material does not exist yet at that point. A dying enemy should always darken, whatever kind of enemy spawned first.

The death path in ArenaEnemy pushes the enemy back along the hit direction. It then walks `_renderers` and gives each one the dead material. That material lives in a static set that `EnsureMaterials` builds once, using `_bodyMaterial` as the marker. Today only the procedural build path calls it, I believe. So on a floor where the prefab enemies spawn, and maybe die, before any procedural enemy exists, the dead material is probably still null. The renderers then end up with a null or missing material and do not darken.

The simplest fix is to call `EnsureMaterials()` in the death path, just before the renderer loop. It is idempotent and cheap after the first call. I could build the materials eagerly at startup instead, but that would move the lifecycle and spread the dependency around. The comment on `EnsureMaterials` should also say that every dying enemy shares the dead material. The test for floor 4 prefabs should give the placeholder prefabs a renderer. It should then assert that each dead enemy's single renderer has a non-null sharedMaterial.